Several things in the built scenes are broken. The server's ShowShareButton switch hides nothing: the share buttons on the game screen, the colouring screen and the end screen all stay visible. The end screen's share panel is never wired up. Its Google login button does not carry the player on to the next level. When colouring unlocks, the level-select stars do not fade out completely. The zoom tutorial's pinch demo barely moves. Every share button should obey the switch, the share panel should work, the login button should sign in and continue, the stars should fade fully, and the demo should visibly zoom and pan.

Scenes builds the UI hierarchy in code. Today it creates a lone ShowShareButton object directly under the UI root, with nothing beneath it, and its config handler is empty. The game's share button and the colouring share button sit straight on game.topRoot, and the end screen's share button sits straight on complete.bottomBar, so nothing the server says can reach them. I want ShowShareButton to set its own object active from GameConfig.instance.ShowShareButton(), and it needs to keep listening while it is hidden.

Because the component hides the object it sits on, I put it on a parent of the buttons and not on the buttons themselves. MainGameUI toggles gameShareButton and colouringShareButton depending on the mode. If the server's switch wrote to the same objects, one would overwrite the other. So the game screen gets a "ShareButtons" parent that carries the component and holds both buttons. The end screen gets a "ShareButton" parent around its share button. A button then shows only when both the switch and the UI agree, and activeInHierarchy gives that answer. The free-standing ShowShareButton child goes away, since it no longer has anything to hide. A test should turn ShowShareButton off in the config and check that the game share button, the end screen's shareButton and, after the colouring unlock, the colouring share button are all not shown.

GameCompleteUI already has shareRoot and its share fields, and the colouring tests read ui.shareRoot, but the builder never assigns them. I wire up "ShareRoot" under complete.root and its children: the two palette icons, the question text, the Apple Store and Google Play icons, and the stamp text. With shareRoot under root, the test helper can simply check shareRoot.activeInHierarchy. The end screen's googleLoginButton is bound to GooglePlayLogin today, so it signs in but never moves on. I rebind it to CompleteScreenContinue so it behaves like the prompt's continue path. I still need to look at how that handler decides to sign in. The online test should click googleLoginButton rather than a continue button, and expect sign-in plus the next level. Cancel should skip sign-in but still advance.

For the level buttons, filledStars come today from a separate Many<Transform>(starsRoot, "FilledStar", 3) lookup, so the filled stars are siblings of the outlines. Whatever hides or fades button.stars when colouring unlocks leaves the filled ones showing. I could teach the fade code about filledStars as well, but making each filled star a child of its outline is simpler: anything done to the outline's object then covers both. I build them with Child(star, "Filled" + star.name). The components are still added as before, outlines first and then filled stars. One edge case needs a look: if the fade changes sprite colour rather than active state, a child does not inherit alpha. The test should therefore check the highest alpha across every tk2dSprite under starsRoot, inactive ones included, and confirm it reaches 0 while the padlock fades up to 1.

The zoom tutorial's end markers sit at ±0.5 from the centre. The finger dots are placed at ±1.5 in that same block, so the dots move inward by 1 on each axis, and the demo's zoom and pan come out too small to notice. Moving the end positions to ±2.5 has the fingers spread outward instead, which reads as a real zoom in.

The tutorial test should sample every frame for the whole demo. It should require the paint's scale to go past 1.5 and its offset past 0.5, and the scale to come back to 1 at the end. That catches both a demo that never zooms and one that never zooms back out.